Naming across the device-maintenance code is inconsistent. A public property uses the underscore-prefixed private-field style, and several locals in methods and background workers look like fields or use vague names. Names should follow normal C# conventions so the code reads clearly and is easier to maintain.

In RemoteWorkListProvider, the injected serializer is exposed as a public auto-property named `_jsonSerializer`. That is the convention for private fields, so it hides the fact that the member is public and settable. I'll rename it to PascalCase `JsonSerializer` and update the constructor assignment. I'm keeping it a property instead of making it a private readonly field, because something may set it from outside, for example through property injection. Any other references to `_jsonSerializer` in this class, or anywhere else it is set from outside, still need a look. The compiler will catch the ones I miss.

The same cleanup applies to locals elsewhere. Underscore names such as `_localEventBus`, `_packageRepository` and `_backgroundJobManager` become camelCase. Vague names like `bom` and `dm` become `workOrders` and `workOrder`. None of this changes behaviour, so a successful build plus the existing tests is enough to pin it down.